The DADSU declaration-link code, and several sibling declaration and model files, carry stale using directives. Some import namespaces that nothing in the file references, and some probably point at namespaces that no longer exist or are really static helper classes. This clutters the headers, triggers compiler and IDE warnings, and hides the file's real dependencies. The imports should match what the code actually uses, and behaviour should not change.

In this file the header imports several namespaces that the body probably no longer needs: the Rubriques namespace, Valdera.Kernel.Messages, Maths, and a cluster of V1X namespaces (Cahier, V01R04, V01R09, V01R09.V02R01, V02R01). It also brings in DeclarationDirectoryWalk, Paies, Ressources and Log4NetBase, and defines a DADSUV1X alias. I mean to drop all of these. I will keep the imports the code relies on, along with the TypeDeclarationDADSU and UbiDate aliases. I could silence the warnings instead, but that leaves the misleading dependency list in place, so I prefer to remove the imports.

The main risk is extension methods. If an extension method came in through one of these namespaces, removing the import either breaks the build or quietly sends the call to another overload. So I will confirm that nothing resolves through them, including the DADSUV1X alias. In sibling files, PaieOutils and DeclarationsHelper appear to be types rather than namespaces, so there they need using static instead of a plain using. The project should build cleanly, and the existing declaration-calculation tests should still pass with identical output.